The view-model code is cluttered with casts the compiler no longer needs, such as explicit object casts in column value getters and in assignments to object properties. We want these removed so the table and form definitions read cleanly, with no change in what users see.

In this list form, the "bsfaellig" column's CustomValueGetter is defined twice, in two table definitions, with the same body. It returns the row's date from GetDateTime("bsfaellig") when "bsstbear" is empty and Resources._tsg_66 otherwise. The (object) cast on the date branch was there so that the conditional had a type, since a date and what is probably a string share no common type. Because the getter is probably typed to return object, the conditional can take its type from that target. That needs C# 9 target-typed conditionals, so the project's language version still needs a look. Either way the date is boxed to object the same as before, so the cell value does not change.

I am doing the same redundant-cast cleanup in the other view models. That covers SelectedValue assignments, Func wrappers around column lambdas, IList and IEnumerable upcasts, and the int cast on Field<int>. I keep the two getters in this file identical. A test should check that the column yields the DateTime when "bsstbear" is empty and the _tsg_66 text when it is filled.